Two misspelled identifiers make this drawing code harder to read and search. In the random-dot pen logic, the local that controls how sparsely dots are painted is called `wigt`. The `Resize` method's width parameter is spelled `newWidht`. Both read like typos and could trip up anyone searching for "weight" or "newWidth". The parameter name also shows up in tooling and to anyone calling the method with named arguments. I'd like both spelled correctly, including in the nearby comment that explains the dot probability. Behaviour should stay exactly the same.

The random-dot pen branch first decides whether a point lies within `width` of the endpoint. It then sets an integer `wigt` according to `dlpk`: 15 for CIRCLE_RANDOM_DOT_CONC, 100 for CIRCLE_RANDOM_DOT_MID, 500 for CIRCLE_RANDOM_DOT_SPARSE, and 100 by default. It clears `need` whenever `random.Next(wigt)` returns more than 0, so only about one covered dot in `wigt` gets painted. The comment above that test names `wigt` too. `Resize(int newWidht, int newHeight)` uses `newWidht` in four ways: to size the new alpha, red, green, blue and `dotIsWritten` arrays, as the fill loop bound, in the `Math.Min(Width, newWidht)` copy bound, and when assigning `this.Width`. Neither name means anything beyond being a misspelling of "weight" and "width".

This is purely a rename. I'll change `wigt` to `weight` and `newWidht` to `newWidth` everywhere each one appears, comment included, and leave the values, comparisons and loop bounds untouched. One thing to watch is that `newWidth` is not a keyword and doesn't collide with any existing local inside `Resize`. The existing locals are `newAlpha`, `newRed`, `newGreen`, `newBlue` and `newDotIsWritten`, and the `Width` property is accessed as `Width` or `this.Width`, so there's no shadowing. `weight` also doesn't clash with the `width` that is already in scope in the dot branch. The names differ by a letter, so I'll read each edited line again to make sure I'm not mixing them up.

A rename tool would also catch the uses of `newWidht`, but the comment mentions `wigt` in plain text, so I'll fix that text by hand. Any caller that passes `newWidht:` as a named argument would stop compiling. I should search the project for that form, though positional calls are probably all there is.

No test should see a difference. If there are tests, they should still show that `Resize` crops the right and bottom when shrinking, that the new area starts transparent with alpha 0, and that the sparse pen paints roughly one dot in 500, the same as before.